The console walkthrough covers stored package XML (job 13) and vendors (job 15), but jobs 11, 12 and 14 never run in it. There is nothing showing a package's history being recorded and read back, nothing showing the XML archive being written, moved to the rejected folder when a status is overturned, and deleted, and nothing for rejection reasons or a package's rejections. Rejections are not usable end to end today. I want the walkthrough to exercise and print all of jobs 11 to 15, so someone running it can see each feature work against the real database.

Right now the program inserts an ePackageXML row, prints the "13 Stored XML" line, and then goes straight to adding a vendor for job 15. A package and its packageId already exist at that point. That makes it the natural place for history, archive and rejections, since all three hang off a package. The header of the test class still says "Jobs 11, 12, 13 and 15", so rejections (14) are the gap I'm filling. History and the archive already have test coverage but don't appear in the demo.

Rejections need work below the walkthrough before they can be shown. The Sql RejectionsProvider's SavePackageRejections inserts into ePackageXML instead of ePackageRejections. The entity provider puts the reason text into RejectionReason rather than Message, ignores Active and SortOrder, and has no filtered lookup, single-reason lookup, save or remove. I'm adding a GetRejectionReasons overload that takes ValidationFilterType. With Active or SortedActive it keeps only active reasons, and with Sorted or SortedActive it orders by SortOrder. Save and remove go through the Sql provider. GetRejectionReason filters the full list by id, which is simple and is all the demo needs.

For history, I record a Received entry through the status overload and a second one from a HistoricalRecord with StatusId 2 and UserId 2, then print each title with its user. For the archive, ArchivePackage needs PackageNumber, a SubmittingParty code and a status description to build its path, so I set those on the package first. I archive as Accepted and print the path and what Retrieve returns. Then I call PackageFileArchive.Move with StatusID 4 and OverturnStatus. After that I switch the status to Rejected, build a new PackageFileArchive, and print its path and whether the accepted copy still exists, which should be False. Last, I delete it and print the existence check again. Whether the demo database has a resource_path option set, as the test inserts one, still needs a look.

For rejections, I save one active reason with SortOrder 1 ("Not signed") and one inactive reason ("Old form"). Listing with SortedActive should show only the first. Then I save a package rejection that references the first reason's id with its own message and a PRIADocumentIndex of 1. I read it back through GetRejectionsForPackage and resolve each row's reason text through GetRejectionReason. That exercises the corrected insert and the entity mapping together. If the insert still hit the wrong table, the list would come back empty, since failed inserts are swallowed and the return value only reflects the last error.

The tests should pin down several things. History comes back in order and is gone after RemoveHistoryForPackage. After the move, the accepted file no longer exists. The rejected file lands under Rejected\2026\Mar\09\ for a package dated 9 March 2026. Retrieve returns the normalized original XML, and an empty string after Delete. For rejections, the inactive reason should drop out under the Active filters, and a saved package rejection should round-trip with its reason id and text.